Customize items on mobile misbehave when a pointer is pressed again quickly, or while a drag is already under way. Each press starts its own hold-detection routine, and these stack up and fight over the item. Only one hold routine should be active at a time, and none should start during a drag.

Right now OnPointerDown sets isPointerHold and unconditionally calls StartCoroutine(OnPointerDownCoroutine(eventData)) without keeping the handle. If the user taps again before the previous coroutine finishes, or a second pointer comes down while dragging, a second instance runs alongside the first. Both probably drive the hold-to-drag logic, so the item can start a duplicate drag or flip state unexpectedly. Because the handle is discarded, there is no way to cancel the earlier one.

I'll store the running coroutine in a field. On each pointer down I stop any previous instance, and only start a new one when isDragging is false. I prefer this to a plain boolean guard, because a guard would leave a stale coroutine running on its old eventData. The field should probably also be cleared when the coroutine ends or on pointer up; that still needs a check. A test should pin down that rapid repeated presses yield one active hold routine and that a press during a drag starts none.